The home dashboard lists the devices a user may use, but it cannot show when each device last communicated. I want each device row to carry the time of its most recent concluded command, so users can spot devices that have gone quiet.

Today getDevicesByUser returns only the Devices columns (d.*). Devices are filtered by deletedAt and by the user's access: administrators, or users with no UsersDevices rows of their own, get all devices. The dashboard needs the last communication per device. The closest data is CommandsDevices.conclusionDate, so I take the maximum over that device's rows, excluding soft-deleted ones, and return it as lastCommunication. A correlated scalar subquery in the select list fits better than a LEFT JOIN with GROUP BY. Grouping would mean listing every Devices column next to d.*. The subquery also leaves the WHERE access rules untouched, so the set of rows returned should not change.

Devices that have never concluded a command get NULL, which the dashboard has to show as something like "never". MAX ignores NULL conclusion dates, so commands still pending do not count. Other callers of getDevicesByUser probably tolerate the extra column, but I should check them. A test should pin down three things: the latest concluded date wins, deleted commands are ignored, and a device with no concluded commands still appears with NULL.